The CRHZ report crashes with a DivideByZeroException when none of the column toggles are switched on. It should render instead of failing, so that a user who clears every column option gets a report rather than an unhandled error.

Right now the code counts the boolean settings that are true into pocetAktivnychPolozkov, then sets sirkaBunky to 1060 / pocetAktivnychPolozkov using integer division. The comment beside the counter says the count must end above zero, but nothing enforces that. If every toggle is false, or none of the values is a bool, the counter stays at zero and the division throws. I could force at least one column on, or return early. Either one changes what the report shows, so I'll guard the division instead. When the count is zero the width falls back to 1060, the full width, which is what a single column would get.

The comment has to change too, so it no longer claims the count is always above zero. A test should pin down that the zero case gives 1060 without an exception. It should also check that a normal count such as 3 still gives the integer-divided width, 353.